In TimeExtensionEvent, the per-frame countdown uses a local bool named `timeLeft`, which reads like the float `RaceState.current.timeLeft` it is derived from. That makes the thrust-cut logic easy to misread. GetResultNormal also fetches a race state it never uses. The class should read clearly, with race behaviour unchanged.

Each frame the update subtracts Time.deltaTime from RaceState.current.timeLeft. It then stores whether that value is above zero in a local bool also called timeLeft. That bool drives player.engine.thrustEnabled, and when it is false the remaining time is clamped to 0. Having a bool and a float with the same name in one method invites mistakes, such as comparing the wrong one. Renaming the bool to hasTimeLeft says it is a predicate and keeps the field name for the number. I only rename; the strict "> 0" comparison, the null-player early exit and the clamp stay as they are.

In GetResultNormal, the local `state` taken from RaceController.Instance.raceState is never read, so I drop it and keep the player lookup. Whether raceState and RaceState.current mean the same thing still needs a look, but nothing here depends on it. Existing tests should pass untouched. The ones worth having check that thrust turns off once timeLeft reaches zero and that the value never stays negative.